The analytics backend, AnalysisInstance, keeps a per-event counter dictionary (EventCount) that exists only so tests can cast AnalysisManager.Instance and read how often an event fired. Shipped code should not carry test-only state, and the cast ties tests to one backend class. Remove the counter so the instance only turns each event's parameters into a dictionary and logs it. The guide tests, which check that the "Guide" analytics event is sent once when the guide starts, again when it completes, and not at all after a restart, should still pin this down, using what the game actually logs.

Today the guide tests define GuideEvents by casting AnalysisManager.Instance to AnalysisInstance and reading EventCount for "Guide". They expect 1 after the guide appears, 2 once it is complete, and 0 after a restart. When EventCount is gone from AnalysisInstance, that helper no longer compiles, along with the usings for System.Collections.Generic and Dorrimex.Analysis that only served it. The other evidence the game gives of a sent event is its log line, "<color=green>[Analysis]</color>\t" followed by the event id and its tab-separated parameters. The services Analytics test already checks that text by redirecting Console.Out into a StringWriter. So I want shared helpers in Play: one that starts capturing the console before boot and one that counts the analysis lines starting with a given prefix. Both guide tests then use those helpers.

The prefix I match on is "Guide\t", not bare "Guide". The tab marks the end of the event id, so the count covers only the Guide event and no other id that happens to start with the same letters. Capture has to begin before Boot.Start, so that nothing logged during boot is lost and the 0 after a restart means nothing was sent. I also boot with config.TestMode = true, as the other tests that check the analytics log do. The logged lines probably depend on that mode, and that needs a look when I write the helper.

The counting helper belongs in Play, not in each test, so that the Analytics test can use it too. That test can then check GameLaunch and Guide by count and keep checking its other expected lines as substrings of the log. The tests should still assert exactly 1, 2 and 0 Guide events at the same points, and that Engine.Errors is empty. Other uses of EventCount elsewhere need a search before I remove it.